The designer undo tests currently stop after the alignment commands. They do not check that undo restores a band's control order after Bring to Front, or that undo brings a deleted control back with its site, parent and band membership. Both need coverage so regressions get caught.

The existing test picks the label and a second control, runs alignment commands through `designer.Panel.ExecCommand`, and checks `BoundsF` and whether Redo is enabled. It never touches z-order or deletion. Both change a band's `Controls` collection instead of a property value, so a broken undo there would go unnoticed. I am extending the same test and keeping `other.Parent` as the band. I use the test's existing `Select` helper and `ExecCommand` so the undo path matches the earlier steps.

For z-order, I select the label and run `ReportCommand.BringToFront`, then check that the label sits at index 1. After Undo I compare the whole array, label first and then `other`, so the exact original order is pinned down and not just whether the control is present. For deletion, I run `StandardCommands.Delete` through the `IMenuCommandService`, since the standard delete probably comes from there and not from a report command. I check that `other.Site` becomes null. After Undo I check that the site's container is the host container, that the parent is the same band, and that the band's controls contain `other` again.